The buoyancy script stores the object's world scale in a variable named `direction`, which is misleading next to the depth and drag math. Names should say what they hold, so the buoyancy code reads correctly and stays easy to maintain, with behaviour unchanged.

Right now the buoyancy update computes an upward force from `distance`, the submerged depth. It then writes `transform.lossyScale` into `direction` and indexes it with `_collider.direction` to get the world-scaled capsule height, `volumeMag`. `distance / volumeMag` feeds `Mathf.Lerp` between `airDrag` and `fluidDrag`. The value is a scale, not a direction, and reusing that name next to `_collider.direction` invites confusion.

I'll put the scale in its own local `scale` rather than reuse `direction`. `direction` is declared elsewhere and may take part in the depth query, so I need to check where it is declared and read. If it is a field or is read after this point, overwriting it with a scale changes later state, and a separate local avoids that. I also need to check the rest of the method for any read of `direction` that expects the scale.

A test should pin down the drag values. At zero depth the drag should be `airDrag`. Once depth reaches the scaled capsule height it should be `fluidDrag`. The test should use a non-uniform scale so the axis selection is covered.